Storage objects need a simple way to rewrite every value of a given type that an object holds directly in its stored properties, list entries included. A typical use is swapping references for other objects. Today each caller has to walk the cached property metadata by hand, and that walking is easy to get wrong. Only the object's own properties should change. Nested objects must be left alone.

These storage extension helpers already rely on TypeCache.FindCachedType(...).GetProperties(StoragePropertyType.Normal, StorageMoment.Design, true) to enumerate stored properties. There is no shallow, type-filtered replace, so I am adding a generic extension that takes a Func<T, T>. A property qualifies when its ElementType and T are related in either direction. That matters when a property is declared as a base type but holds a T, and when T is a base of the declared type. Because of that, each actual value still has to be checked: only values that are null or "is T" go to update. I skip properties that cannot be read. Scalars are written back only when CanWrite is true. Lists are changed in place through IList, so a read-only list property still gets its items replaced.

I deliberately do not recurse. Callers that want a deep walk can combine this with their own traversal. Tests should cover a scalar property, list items including nulls, values of an unrelated subtype that must stay untouched, a non-writable scalar, and a nested object whose properties must not change.